When the Game21 room is shown again, for example after a reconnect, the bet menus pile up. Each showing leaves the old bet buttons in place and adds new ones. Each bet menu should hold exactly one set of buttons, in both the landscape and the vertical layout.

SetBetMenuShow calls ClearAllBetMenuButton before it builds the buttons. Today that method only gathers buttons with m_BetMenuRoot.GetComponentsInChildren<Button>(), so the vertical root m_BetMenuRootV is never cleared. GetComponentsInChildren with no argument also skips inactive objects, so a hidden root's buttons are probably missed as well. That is why a second UpdateRoom stacks buttons.

Searching the roots again would still depend on which roots are active. Instead I will destroy the buttons remembered from the last build, from both _BetMenuButtons and _BetMenuButtonsV. I need to skip null arrays and entries that are already destroyed, then null both fields. Destroy only takes effect at the end of the frame, so the test steps a frame after calling UpdateRoom. It then checks that each root holds exactly as many Button children as _BetMenuButtons. I still need to check that the build code fills _BetMenuButtonsV.